On the Utilities pages (defragmentation, diagnosis, drivers), opening a page again seems to register its view model on the shared system-tool services once more. Progress and results then get handled several times. Each page should react exactly once, however often it is shown.

This is the Ninject-style module where view models are bound. Some of them, like VMSaveGames and VMShareIndicatorGroup, are already bound InSingletonScope. VMDefrag, VMDiagnose and VMDrivers are not among these singleton bindings, so they are probably resolved transiently. Each time a page is shown, a fresh instance is probably created, and its constructor probably subscribes to events on the shared system-tool services. Those services outlive the page, so the old handlers are never removed. The handlers pile up and keep old instances alive. I still need to check the constructors to confirm that this is where the subscription happens.

I could add unsubscribe logic on page unload. But the module already solves shared state with singleton bindings, and a single instance per page matches how these pages are used. So I'll bind the three view models as singletons with a short comment, grouped near the other singletons. A consequence is that page state now persists between visits. I need to check that nothing relies on a fresh instance, such as a reset of progress or results. A test should resolve each view model twice and get the same instance. It should also confirm that the service's handler count stays at one after the page is shown again.